The test for document-template export currently calls the export helper directly with a template object it builds itself. It never goes through the record detail page where users actually click 导出 on a template. If that page path breaks, the test still passes. Examples would be a template not wired to the form, the wrong postback argument, or a bad download link. The test should export both the Excel and the Word template the way a user does. The form's templates should be registered on the form, and the test should then check the file the page hands back for download.

Right now the test writes an xlsx with {{Field}} cells and a docx with {# Field #} and {@ UserName @} tags into Site.Root/DocTemplates. It then calls ExcelHelper.TemplatedExport with a DocTemplate it constructs on the spot, named tag plus the extension. The form `t` never knows about these templates, so all the test proves is that the helper fills cells and tags. A user reaches this through detail.aspx. There the 导出 button posts back btnOpera with an argument of export_ plus the template id, and the response calls down(...,null,'TempData') with a file under App_Data/Temp. None of that wiring is covered.

So I want the test to register the templates on the form and drive the page. The xlsx and docx need distinct ids, because the postback argument carries the id and not the extension. I'll derive xlsxId and docxId from the random tag with an "x" and "w" suffix. I'll set t.DocTemplates to a list of the two DocTemplate entries and persist it with Templets.Update(t) so the page sees them. I'm assuming DocTemplate's id is the file name without extension. That fits how the old test named files, but I should confirm how detail.aspx derives the id before relying on export_ + xlsxId.

A small local function, export, keeps the two cases symmetric. It GETs detail.aspx?tid=…&rid=…, builds the postback from that page's form with Site.Form, and posts __EVENTTARGET=btnOpera and __EVENTARGUMENT=export_<id>. It pulls the file name out of the down('…',null,'TempData') script with a regex and returns the full path under App_Data/Temp. Fetching the page fresh each time keeps viewstate and event validation valid for the second postback. I could call the page-level handler directly instead, but that skips the rendered buttons and the script the browser actually gets, which is what I want covered.

Edge cases: if the regex finds nothing, Groups[1].Value is empty. The path then points at the Temp directory itself, and MiniExcel.Query or ZipFile fails on it. That fails the test clearly enough, though a later look might assert the match succeeded for a nicer message. The template files must exist on disk before export is called. export is only a delegate, so declaring it early is fine, as long as each call comes after its file is written. The Word template only gets written after the Excel assertion, and that order already holds. Regex is used unqualified in the lambda, so the file needs the System.Text.RegularExpressions using. The existing qualified call suggests it may not be imported yet, so I need to check.

The assertions stay as they are, and they pin down the user-visible result. The Excel file downloaded from the page has exactly one row with 名称 equal to 甲. The Word file's document.xml, with tags stripped, contains 名称：甲，填表人：admin, which proves both field and variable substitution happened through the page path.